Uploading a device's settings from its controller currently saves the device document first, just as a download does. For an upload that is needless and even counterproductive: the user's unsaved edits are written to disk right before they get overwritten by what comes back from the controller, and the document's saved state changes without the user asking for it. Downloads should keep saving first so that the controller receives the current settings. Uploads should only save when the device has no settings file on disk yet, because the connection to the controller is read from that file.

Today both menuDeviceDownload_Click and menuDeviceUpload_Click go through SavedSettingsFile. That method first checks the result of CanUpDownloadSettings against NoAccess and against the refused direction, and shows the warning if the direction is not allowed. Then it always calls view.SaveProperties and Document.Save(false, false), and returns the document path with its extension changed to .5hw. A download needs that save because the .5hw must reflect what the user has set. An upload does not: it only needs the .5hw to know the controller connection. Saving beforehand just persists edits that the upload is about to replace.

I will keep a single helper and give it a bSave flag instead of splitting it into two methods, because the permission check and the path derivation are identical for both directions. I will rename it to SettingsFile, since it no longer always saves. Download passes true and upload passes false. Even when bSave is false, I still have to save if the document has no FilePath yet, or if the .5hw next to it does not exist on disk. Without that file there is no connection information, so the upload would fail. In that case the save path stays exactly as it is, including returning null on a failed save or a still-missing FilePath. I compute the .5hw path up front only to test File.Exists. The return statement recomputes it from FilePath, because a first save may have just set that path. File.Exists probably needs System.IO to be imported in this file, and that still needs a look. I will also update the summary comments so they describe the conditional save.

One edge case is an existing but stale .5hw while the document has unsaved changes. For an upload that is acceptable, because only the connection is read and the document is then replaced. Whether view.Upload itself touches the dirty state is something I should check separately. The refusal logic is unchanged for both directions.

Tests should pin down several things. A download still saves every time. An upload on a device whose .5hw exists does not call Save, and the document stays dirty before the upload runs. An upload on a new, unsaved document or one missing its .5hw triggers the save and returns the fresh path. A failed save still yields null. A refused direction still shows the warning message and returns null without saving.